The fingerprint enrollment and identification code in the form compares scanner replies against bare numbers: 0 for a successful enrollment step and 5 for an unknown print. The scanner wrapper likewise starts each step's result at 0xFF. These magic values are hard to read and can drift from the protocol's status codes. The form and the wrapper should refer to the same named scanner status values.

In the form, the identification reply is handled by checking RxBuffer[4] == 5 when the id is 0. The comment says 5 means a readable but unknown print and anything else is a bad scan. The three enrollment phases call AddFingerprintStep1, AddFingerprintStep2 and AddFingerprintStep3 and treat Retval == 0 as success before moving on to the next phase or the transfer. On the wrapper side, each step seeds its result with 0xFF, which is what comes back if the command never completes. All of these numbers are really protocol status codes, and the FP_STATUS enum on _FenmetecFinger already names them. So I am replacing the literals with FP_ACK_NOUSER, FP_ACK_SUCCESS and FP_COMM_TIMEOUT. Each one is cast to byte, because the steps return byte and RxBuffer holds bytes.

Behaviour must not change. That only holds if FP_ACK_SUCCESS is 0, FP_ACK_NOUSER is 5 and FP_COMM_TIMEOUT is 0xFF in the enum, so I need to confirm those values before relying on them. Otherwise success handling or the unknown-print branch could quietly break. The "else means bad scan" branch stays as it is. A test should check that each enum value equals the literal it replaces, and that a step with no estimated user id still returns the timeout value.